In the guild window's friends list, a header item that has been shown for Google+ and is then reused for Facebook or Google Play keeps its icon hidden. The icon should appear correctly for every service, whatever the item showed before, so headers don't lose their icon when reused.

In GuildWindowFriendsTitleItem, the switch on GuildInviteRequest.ThirdParty sets Icon.spriteName for each service. Only the GOOGLE_PLUS case touches the icon's active state: it clears the sprite and calls SetActive(false). The FACEBOOK and GOOGLE_PLAY cases only change the sprite name. Header items are probably reused across list refreshes, so once one has shown Google+, its icon stays inactive for good. The existing comment even says so.

The fix is to make each case own the full icon state. FACEBOOK and GOOGLE_PLAY will call Icon.gameObject.SetActive(true), and I'll update the comment to match. I could instead reactivate the icon before the switch, but setting it in each branch keeps every service's state explicit. A ThirdParty value the switch doesn't handle still leaves the old state alone. A test should pin down this reuse path: show GOOGLE_PLUS, then FACEBOOK (and GOOGLE_PLAY), and check that the icon is active with the right sprite.